The naive Bayes classifier cannot be trained or asked for a category. It holds an index and a state, and has an internal helper that scores how well a feature vector fits a category, but a caller has no way to build a model from a set of categories or to get a category back for a document. The complement variant has the same gap. I want to train the classifier on labelled categories and then classify a document into the most likely category. Classifying before training, or passing a null document, should fail with a clear error.

Right now this class deserializes its index and state and has the internal helper computeWordCategoryFit. Nothing fills in the per-category word probabilities or category priors that the helper and a classify method would need. I'm going with a multinomial model using Laplace smoothing. For each category I sum each of the first numWords features (numWords is index.Count) over that category's documents, and I keep the category's grand total. The log probability of a word is then log((1 + sum) / (numWords + total)). The prior is the category's document count divided by categories.DocumentCount. Progress is reported once per category through OnProgressChange, and state becomes Trained at the end.

The complement classifier needs the same per-category word sums and totals. It only combines the other categories' values instead. So I'm putting the summing in an internal static sumFeatures that fills a caller-supplied totals array, and I'm not writing the loop twice. Laying it out as [category, word] lets each classifier index it directly. The complement trainer calls NaiveBayesClassifier.sumFeatures and builds its own smoothed log weights from the complement sums.

classify throws ArgumentNullException for a null document and ClassifierException when the state is not Trained. It then scores each category as log prior plus computeWordCategoryFit and keeps the highest. The comparison is strict, so a tie goes to the earlier category. Edge cases to watch: a category with no documents has a zero prior, so its log is negative infinity and it is never chosen unless every category is empty. An empty index gives numWords of zero. Tests should check the smoothing values on a tiny hand-built corpus, that the priors sum to one, tie-breaking toward the lower index, and both exceptions.